The business services are full of bare numbers that carry hidden meaning. A folder id of -1 means "no folder". The number 1, passed as the workgroup object id, means "read the setting from the root workgroup's configuration". A sort code of 3 means "sort by end date". Readers have to guess these meanings, which makes the permission and configuration checks hard to review and easy to get wrong. These sentinels should have readable names wherever they appear, and the small pointless temporaries before returns should go. Behaviour must stay exactly the same.

In the review service, a new review gets `FolderId` set to `dto.FolderId` when that is non-zero and to -1 otherwise. The generated diff document is also given a `FolderId` of -1. Two permission checks call `ConfigManager.IsPermittedByConfiguration` with `ObjectType.WORKGROUP` and a literal 1. One is for `CONFIG_ENTER_ANY_REVIEW` when computing executive participant rights. The other is for `CONFIG_TAKE_CONTROL_OF_REVIEW` when deciding whether a sysadmin may take control. The `review.WorkgroupId` variant of the take-control check sits right beside the second one, and the contrast between the review's own workgroup and the literal 1 is invisible unless you already know that 1 is the root workgroup. The executive-participant method also stores its result in `hasExecutiveParticipantRight` only to return it on the next line.

The same literal 1 shows up across other services for "RecyclePurgeDays", "EditAllUsers", "EnableFileFormatsForUpload" and "HomeWorkgroupRoot". One comment there already explains that the lookup is against configuration object 1 "rather than a particular workgroup". That is the need: the meaning lives in comments and in people's heads, not in the code.

I'll express these sentinels as `Folders.NO_FOLDER` and `Workgroups.ROOT_WORKGROUP_ID`, and the participant sort code as `Participants.SORT_BY_END_DATE`. I still need to check whether each constant already exists. Any I introduce must hold exactly -1, 1 and 3, because stored data and the configuration table depend on those values. I considered hiding the root lookup behind a helper on the config manager, such as a root-configuration overload. That would touch every call site's signature and the configuration layer too. A named constant keeps the call shape the code already uses, including the existing per-workgroup calls with `review.WorkgroupId`, so the two cases read side by side. Where a file refers to these through a `BSI.` alias, I'll use the same qualified form rather than adding usings.

On edge cases, the folder rule must stay exactly as it is. Only a `dto.FolderId` of 0 maps to no folder, while any other value, including a caller-supplied -1, passes through unchanged. The config checks must still go to object 1 even when the review belongs to a different workgroup. Inlining the temporaries in `HasExecutiveParticipantRight`'s caller and in the subteam, review-list, sync and subject lookups only removes a local and returns the same expression, so ordering and side effects are unchanged. I'll apply the same renames in every service that repeats these literals, so no bare 1 survives next to a named one.

Tests should pin behaviour, not the refactor. Saving a review whose DTO has folder id 0 should store -1, and the diff document should carry -1. The enter-any-review and take-control checks should query the configuration with workgroup id 1 whatever the review's workgroup, which a mocked config manager can assert on the argument. The participant listing should still sort by end date, and `HasExecutiveParticipantRight` should return the same results for the same flag combinations as before.